The tests do not cover what happens after the data-download screen on a fresh title start. We need coverage that confirms the download screen stays put until the player taps, even once the download is finished. The tap may not skip the download. Only after that tap should the game move on to the tutorial scene. We also need to confirm that a brand-new server player with no tutorial progress passes through the tutorial scene straight to home. That player should see no quest and no login-bonus scene. Without these checks, a regression in the first-run flow could go unnoticed.

The existing tests in this class use GameFixture to drive scenes. There is a TakeOver helper that starts from a fresh title, and tests call GameFixture.Home() to reset. Nothing yet asserts the path from TitleMain through TitleDataDownloadMain into TitleTutorial. For the first test, I abort via cGameManager.Abort() and run until the scene is TitleMain. I let a couple of frames pass, then keep tapping UIMain/StartButton while we stay on the title, since the button may not exist on the first frame. I then assert we reached TitleDataDownloadMain.

The tricky part is timing. Downloads cannot be skipped, so the first tap on UIDownloadMain/Button may land while the gauge is still running and do nothing. To handle that, I tap once, wait, and tap again if we are still on the download scene. Then I run until the scene changes. The tutorial scene may already have handed off to the next scene by the time the check runs. So rather than require Scene to equal TitleTutorial, I look at GameFixture.Loaded. The entry I check is the last one if we are still on TitleTutorial, otherwise the one before it. That keeps the assertion stable whether or not the tutorial has already moved on.

For the second test I rely on the fixture's default new player. The tutorial table's FirstProcess should be None, and GameServer.Player.Current.Tutorial should be 0. Because setTutorialProcess sends nothing for None, the server value probably stays 0, which this test pins. I then assert that the scene loaded just before the last HomeMain was TitleTutorial. Loaded must never contain FieldWaveMain, meaning no tutorial quest started. It must never contain TitleLoginBonus, since the sign-in grants no bonus. Calling Home() first guarantees the flow has actually run before these checks. No production code needs to change for these tests.